The calls in this form that open the GI base through ADO still use the old French-style member name `Oui` for the "end the program on exception" choice. The other forms have moved to the plain `Yes`/`No` names, so this form is out of step and will probably stop compiling once the old names are gone. It should use the same vocabulary as the rest of the forms. Its behaviour must not change: if opening the base fails, the program should still end without showing a dialog.

In two handlers this form fills a `StruModeleCrw` and takes the selected node's `StruGestionHistoEntCol`. It then calls `OuvrirBaseSqlServerADO` with `strModeleCrw.strArg`, 3, `EnumBaseOpened.BaseGI`, `EnumAffDialogException.No` and `EnumEndPrgException.Oui`. After that, the first handler copies the group record number into `strGra.vlGraNoEnregGrp` and looks up the other-group record. The second copies the dossier record number into `strDot.vlDotNoEnregDos` and looks up the third-party dossier record. The dialog argument already uses the new `No` name. Only the end-program argument still uses a leftover member.

Across the other forms, older names such as `EndPrgOui`, `EndPrgOuiFrmEntree`, `TerminateProgramScale`, `DialogExcepNon` and `AffMessEx` are being folded into plain `Yes`/`No`. This form just needs `Oui` mapped to `Yes`. I prefer that to keeping `Oui` as an alias on the enum. An alias would keep two names for one meaning, which is exactly the inconsistency being cleaned up.

The one real risk is getting the mapping backwards. In the other forms, `EndPrgOui` maps to `Yes`, so `Oui` here must also become `Yes` and not `No`. Otherwise a failed open would let the lookups run against a base that was never opened. The other four arguments stay exactly as they are.

Other files in the project probably still use the old names and still need a look. A search for the old member names across the solution should come back empty.

For verification, the first check is that the project builds. Beyond that, a test should pin down that a failed open in either handler still ends the program. It should also confirm that no dialog appears, matching what the two calls do today.